The IXXAT CAN hardware driver is unreliable when connecting, starting and shutting down. If selecting the device or initialising the socket fails, StartComms carries on regardless and can crash later on a null controller. Close can dispose the shared VCI objects while the receive thread is still using them. Restarting comms right after a stop can overlap with the old receive thread. Under load, incoming frames are also silently lost. Open, connect and start errors should reach the caller. Shutdown and restart should be orderly, and every received frame should be delivered.

At the moment the open path calls InitSocket(0, bitrate, channel) and throws its result away, returning null. StartComms then calls Open and Connect and ignores both return values, so a failed Connect still lets execution reach the multiplier line with mCanCtl possibly null. The existing doc comments even admit this. My fix is to return InitSocket's error from the open path. StartComms should check each error in turn and return the first non-null one before it touches mMustQuit or starts the line. I prefer returning the error to adding a null guard on mCanCtl, because the caller needs the actual cause of the failure.

Close currently calls DisposeObjects straight away. If StopComms was never called, the receive thread is still running. I want Close to set mMustQuit to 1 with Interlocked.Exchange and then Join rxThread before it disposes anything. The loop waits on mRxEvent with a 100 ms timeout, so it notices the quit flag promptly. StartComms has a related race. If a previous thread was asked to quit but has not exited yet, resetting mMustQuit to 0 could revive it or leave two threads reading. So when rxThread exists and mMustQuit is nonzero, I join it first. The Join calls assume this code never runs on rxThread itself, and that still needs a look.

The receive loop reads only one frame per signal. Event signals can merge, so frames can sit in the FIFO until the next signal or get dropped under bursts. Changing the if to a while drains the FIFO on every wake. Tests should check three things: a failing Connect makes StartComms return that error without throwing, and Close while the thread is running disposes only after the thread exits. They should also confirm that a burst of frames with one coalesced signal arrives complete.